The test session that drives the program has three problems. It reads the captured console output while the program's thread may be writing to it, with nothing to stop the two from overlapping. An exception from that thread goes straight into the buffer, bypassing the writer the program uses. And a test that needs the main dialog has to dig it out of the window system's private list by itself. New tests for loading hex files, erasing, programming and verifying, with a progress timer writing output, need output reads that hold up and easy access to the dialog.

Today Session sets Console.Out to TextWriter.Synchronized(output) but keeps no reference to that wrapper. The polling loop in Send calls output.ToString() on the bare StringWriter, so nothing orders it against the program thread's writes. The catch block in the thread also writes the exception to output directly, outside the wrapper. With the program about to start a repeating timer every 100 ms, and programming printing progress and board lines, writes happen far more often, and an unguarded read of the growing buffer becomes a real risk.

I'll keep the synchronized wrapper in a field, route the exception through it, and take a lock on the wrapper around the ToString call. The wrapper probably locks on itself for each write, so locking the same object makes a read wait for any write in progress. Adding my own separate lock object wouldn't help, because the program's writes would never take it. Replacing the StringWriter with something thread-safe would mean reworking how Send tracks its read position, which is more change than this needs.

The reflection StartTests uses to reach the dialog reads the private static Modal list on User32 and casts its first entry's Object to AlberoBootloaderUBLDlg*. That belongs on Session as a Dialog property, so every test gets it the same way, and StartTests can drop its reflection and its extra usings. That makes Session unsafe and means it needs NativeInterop, System.Reflection and System.Collections.Generic. The property assumes the main dialog is the first modal window. That probably holds once the session has started, but maybe not while a file dialog is open. The program tests should pin down the whole flow: loading, erase, program with the progress bar reaching the total, verify passing and then failing after an erase, and the chained run. They should do it without an output read ever racing a write.